In a task level, the magic lamp reward appears only once per session. After it has been shown once, replaying with "again" and winning, even by buying extra time, skips the lamp panel. Every run's end should offer the lamp reward again.

Both end-of-run paths in KupaoModeTask reset Time.timeScale to 1 and then call plain Open() on LevelResultWindow. The result window's lamp behaviour hangs off a static hasOff flag. That flag is set only through OpenOffReward, and the lamp reward's close reopens the window with true. The flag probably works the same way in LevelResultWindow as in KupaoResultWindow, but I still need to confirm that. So once a lamp round has finished, hasOff stays true. Every later Open() inherits it and skips the lamp panel.

I could clear the flag inside Open() or on close. But the lamp flow reopens the same window with true, so a blind reset there would break that path. Instead, I'll make both run-end calls use OpenOffReward(false). That states explicitly that a new run starts without the lamp already used. Both call sites need it, the regular end and the one after DisableSceneObjects, or one route keeps the stale flag. The comment on hasOff also needs updating to describe this behaviour. A test should complete a lamp round, press "again", run out of time, buy time with diamonds, win, and then assert that the reward panel's BtnOk is shown.